Several spawn calls cast the result of GameObject.Instantiate with "as GameObject", even though the value passed in is already a GameObject. The cast is redundant noise that the IDE flags, and it suggests a null-on-mismatch behaviour that can never happen here. The wanted result is the same spawning behaviour with the casts gone.

In SagaScreenView, the Trubi marker and each level item are created with GameObject.Instantiate and then cast with "as GameObject". Trubi and LevelItemPrefab are both GameObject fields, and Unity's generic Instantiate overload returns the same type it receives, so the result is already a GameObject. The same holds where the level is loaded: Resources.Load<GameObject>(levelId) yields a GameObject, so the cast on _currentLevel adds nothing. The "as" form is also misleading. It reads as if the result might not be a GameObject and could become null, but that cannot happen, so dropping it changes no behaviour.

I keep the explicit new Quaternion() and the SetParent(Path.transform, false) calls exactly as they are, since only the casts are in question. I don't switch to Quaternion.identity or otherwise restructure these calls. The change should compile against the generic overload with no other edits. The comment about Trubi being replaced by its spawned copy still applies. Tests don't need to change. A quick play-mode check that Trubi, the level items and the loaded level still appear under the right parents is enough.